The nominee tag validator declares its twenty-two length rules as deeply nested static calls, each wrapping the rule in When and then WithMessage from the outside in. The rules work, but every line is hard to read and compare with its neighbours, and it is easy to misplace a condition or message when editing one. The same cleanup is under way in the other validators. I want each rule written in the normal left-to-right fluent style, with validation results unchanged: the same fields checked, the same empty-value skip, and the same failure message.

Today every rule in the constructor has the same shape. It starts from base.RuleFor on one string property, applies Must with ValidatorHelpers.IsTextLengthValid, wraps that in DefaultValidatorOptions.When with a predicate of !string.IsNullOrEmpty on the same property and ApplyConditionTo.AllValidators, and then wraps the result in DefaultValidatorOptions.WithMessage with the shared message. The rules cover Name, NRIC, Address, Relation and Share for the first through fourth nominee, plus TotalShare and AdditionalCopyValue. Behaviour is fine. The trouble is that the code reads inside-out. The property, the check, the condition and the message are spread across nested parentheses, so checking that each When predicate names the same property as its RuleFor means reading the line from the middle out.

WithMessage and When are extension methods on the rule builder, so the static form and the fluent form compile to the same calls. I plan to rewrite each line as base.RuleFor(...).Must(...).When(..., ApplyConditionTo.AllValidators).WithMessage(message). The order matters. In the nested form Must is innermost, When wraps it, and WithMessage is outermost, and the fluent chain keeps that order. I keep ApplyConditionTo.AllValidators as an explicit argument, not the default, so the condition's scope is stated just as it is now. I also leave the block-bodied predicate lambdas as they are, even though expression lambdas would be shorter. Keeping them means the only difference is the call style, which makes the rewrite easy to check line by line. The base. qualifier stays for the same reason.

I could have factored the twenty-two near-identical lines into a helper that takes a property expression and builds the rule. That would shorten the file, but the explanatory comments are attached to particular groups: the Share fields, the fourth nominee, and the TotalShare/AdditionalCopyValue pair. A loop or helper would also hide which property each failure is reported against. The other validators being converted in the same pass keep one explicit chain per rule, so I match that here too.

The edge cases all follow from the condition staying the same. A null or empty value skips the length check for that field, so it passes. A non-empty value must satisfy IsTextLengthValid, or it fails with the shared message. Each rule is separate, so a form with only fourth-nominee data, or with an overlong value in one field, affects only that field's result. Share values are still only length-checked, not range-checked. I must make sure every When predicate still refers to its own property after the rewrite, because copy slips are the main risk with this many similar lines.

Nothing outside the constructor needs to change here. The comments in the constructor still describe the behaviour correctly, so they can stay. The other validators in the same namespace are getting the same treatment. Any that still use the nested static style probably deserve a look so the codebase ends up consistent.

A test should cover each of the twenty-two properties. Null and empty must produce no error. A value within the limit must pass. A value that fails IsTextLengthValid must produce exactly one error on that property, carrying the shared message. A further case should fill in only the fourth nominee and confirm the form passes when the lengths are valid. Running these before and after the rewrite shows that it changes no results.